In the garage guide, which shows when a top slot is empty and a car waits in the garage, the dark overlay and its cut-out do not behave. The cut-out should take the shape of the card the player has to move, the overlay should darken everything else, and hiding the guide should take the whole of it off screen.

Today the scene builds a "GuideMask" object with an Image and Hole. Under it sits a "MaskImage" child with a HoleImage, and that child is what goes into g.maskImage. RemoveMask sits on the parent and points at the same child. Whatever the garage does through maskImage, such as placing it on the card or switching its gameObject on and off, probably acts on the child overlay and not on the shape that cuts the hole. Switching it off would also leave the parent's plain Image active on screen.

I mean to flip the roles. The mask object itself becomes maskImage: a plain Image made with Img, carrying Hole and RemoveMask. A child "Dark" with the HoleImage is the overlay drawn everywhere but inside the mask, and RemoveMask's holeImage points at that child. I could instead make the garage code reach up to the parent, but keeping maskImage as the object that is positioned and toggled leaves the garage code as it is. I still need to check how the garage sizes maskImage and whether "Dark" at 0,0 still covers the screen as a child of a card-sized parent. A test should show the mask and hand both active when a top slot is empty and the first garage slot holds a car. It should also cover the moves that follow: the card moves up and the garage card is swapped into a top slot.